The null-safe multiplication helpers in this view, both the plain one and the one that rounds with a fractional-adjustment (端数調整) code, are private, so other code in the client cannot use them. It ends up re-implementing the same multiplication and rounding. Other parts of the client need to reuse them so that results stay consistent.

Today the class has two private overloads of decMultiplication. One returns null when either operand is null and otherwise multiplies, keeping four decimal places. The other does the same but also takes a hasuCode string that controls rounding. Because both are private, only this class can call them. Other work in the same namespace, such as the panel that now applies hasu codes and saves the 下見積, probably wants the same arithmetic. Copying the logic would risk drift between two copies.

The least disruptive option is to widen access to internal. That keeps the methods inside the assembly rather than making them part of a public surface. The other choice is to move them into a shared static helper, which is cleaner but touches more call sites, so I leave that for later. The method bodies do not change, so null propagation and rounding behave exactly as before. A test should check that a null operand yields null, and that a given hasuCode rounds to the expected value when reached from outside the class.